The shared enums in common code have been renamed. Logger severities are now Verbose and Information. Duration units use short symbols like ms and s. Result alarms, measurement types and measure ids have new member names too. Our business process classes still use the old names, so they no longer build against the updated library. Please bring this stirring/waiting operation, and the sibling processes, in line with the new enum member names. Logging, timing units and alarm behaviour must stay exactly as they are. Nothing should change at runtime except that the project compiles again.

This operation's DoOperation does several things. It logs a start message at LoggerSeverity.Diagnostics and clears OperationResults. On each received measure it sets Measure.ElapsedTime, creating it with DurationUnit.Millisecond when it is null and filling in TickCount minus measurementOrigin. Once the elapsed seconds reach StirringDelay, it logs at LoggerSeverity.Info and returns Success. At the end it logs the final status at Info and the end of the operation at Diagnostics. The enums it uses have been renamed in the common layer: Diagnostics becomes Verbose, Info becomes Information, and Millisecond becomes ms. So these references no longer resolve.

I'm keeping this to a straight rename and not adding aliases or compatibility shims. The other process classes are moving to the same names, for example Seconds and Second to s, ProcessStoppedByUser to StopRequested, and Amperometric to uA. A one-to-one swap keeps every log level and unit choice where it was. Verbose should still mean what Diagnostics meant here, so debug-level start and end messages stay quiet at normal log levels. The unit change matters most: the code computes the value from TickCount and treats it as milliseconds, and ToSeconds() compares it with StirringDelay. If I mapped to the wrong member, for instance s, the stirring delay would end about a thousand times too early.

Other processes and files need the same treatment, and any leftover uses of the old names will show up as compile errors. A test should pin the unit behaviour. With a fake MeasureProvider feeding tick counts, the operation should return Success only once the elapsed milliseconds cover StirringDelay seconds. It should return StopAskedByUser when a stop is requested.